The bottom-bar controls of the Five Dragon game call the sound and localisation managers through short, unclear method and enum names. Examples are cbb, cax, caw and cay on the sound manager, bux with bf, and buf with m. Each game reaches the same operations through its own differently named lookup, so no one can tell from a call site what it does. I want these call sites to use descriptive names for playing a sound effect, checking, pausing and resuming background music, and looking up sound names and texts. Button behaviour must stay exactly as it is.

Most button handlers in this class do the same two things. It plays a click sound through RenteZo<SoundManager>.GetInstance().cbb, passing a name it gets from RenteZo<LocManager>.GetInstance().bux(bf.FIVEDRAGON_CLICK). Then it forwards the click to a UIGame17Root method. OnSpin does the same with FIVEDRAGON_CLICK_SPIN, but only after ify() accepts the spin. The music toggle reads cax() to decide whether to call caw() or cay(), and it sets the mute image to match. In two places the button's initial mute image is set from !cax(). The auto button label comes from buf(m.KEY_EVROLIA_BUTTON_STOP) or buf(m.KEY_EVROLIA_BUTTON_AUTO), depending on isAuto. None of these names say what they do. I can only infer cax from how OnMusic uses it: when it is true, the handler calls caw and shows the mute image.

This is worse because each game has its own spelling of the same idea. Five Poker resolves sound names with bvb and enum bg, and its texts with bul and b. Seven Poker uses buo with bh for sounds and btw with c for texts. Five Dragon uses bux with bf and buf with m. Reading one game's code tells you nothing about the next. So the rename is not limited to this file. The sound manager gets Play_SE, isBGMPlaying, Pause_BGM and Resume_BGM. The localisation manager gets GetSoundName and GetText, overloaded on per-game enums named after the game, such as FiveDragonSoundId and FiveDragonTextId. The spin button and the other game roots move to the same names at the same time, including Play_BGM and Play_SE_second where those games use them.

I could put readable wrappers next to the old methods and leave the old ones in place. That would give two names for every operation, and the unclear ones would keep being copied into new code. Renaming in place and updating every caller keeps a single vocabulary. Keeping one overloaded GetSoundName and one GetText per concept, instead of a separate method per game, lets the enum type carry the game-specific part. That is also where the distinction actually lives.

The mapping must be exactly one to one, because any slip changes behaviour silently. The mute image must still show whenever BGM is not playing, and OnMusic must still pause when it is playing and resume when it is not. Both places that set the initial image have to agree with the toggle. The comment above the first of them still mentions cax(), and it probably needs rewording to match. The spin sound has to stay inside the ify() check. The click sounds in the handlers guarded by idc() have to stay inside those checks. The handler with an early return has to keep playing its sound only after that return. The Stop and Auto labels must keep their keys. Every FIVEDRAGON_* and KEY_EVROLIA_* member has to exist under the new enum types with the same values. That still needs a look wherever these enums are defined.

Outside this class, every remaining caller of the old member names needs updating, or the build breaks. The other game roots and the spin button change alongside this. Any file still using cbb, bux or buf would fail to compile. That is a useful check that nothing was missed.

A test should pin behaviour, not names. Clicking any bottom-bar button should play the Five Dragon click sound and reach the same root method as before. The spin sound should fire only when the root accepts the spin. Toggling music twice should return both the BGM state and the mute image to where they started. The auto button should read the localised Stop text while auto runs and Auto otherwise.